When WorkflowCreate fails after the database connection is opened but before the transaction begins, the cleanup code still tries to roll back a transaction that was never started. That can raise a second error, hide the real failure and leave the connection open. Cleanup should roll back only when a transaction is actually active, and it should always close the connection.

The finally block checks only that pConnection is non-null and open, then calls RollbackTrans and Close. Its comment assumes that an open connection always means an uncommitted INSERT, but that assumption fails in one case. The connection can be opened and some step can throw before pConnection.BeginTrans is reached. ADO probably refuses RollbackTrans when no transaction is active. That new exception leaves the finally block, so Close never runs and the original error that the catch handled is probably replaced. The connection state cannot tell me whether a transaction exists, so I need to track that myself. I'll add a local bool, bInTrans. It is set right after BeginTrans and cleared right after CommitTrans, and the rollback runs only when it is true. Close stays unconditional inside the open-state check.

Clearing the flag right after the commit also covers another failure. If the later pConnection.Close on the success path throws, the finally block sees an open connection but no active transaction, and it does not try to roll back committed work. The early permission return is unaffected because the connection is never opened there. I'll update the comment to match. A test should force a failure between opening the connection and BeginTrans, then check that the original error is reported and the connection ends closed. A second test should force a failure after BeginTrans and confirm that the INSERT is still rolled back.